In the prison level's test scene, the crate, the sign and the note are built with no collider. The mouse therefore cannot point at them, so their highlight, push and pickup behaviour cannot be exercised. Tests that touch or click these objects have nothing to hit. They should be clickable like the other interactive props. The scene-building helper's flag should also describe what it actually controls.

Right now `Make(name, trigger, sound)` adds a `Collider` only when `trigger` is true. The crate and the sign are made with the defaults, so they get no collider. The note is made with `Make("Note", false, true)`, so it gets a sound source but still no collider. That is the bug. These objects carry `push_crate`, `highlight` and the note logic, all of which depend on the mouse pointing at them, and a pointer ray has nothing to hit without a collider. Tests such as the new prison tests that touch the crate against `Room_Cell` probably also need it to have one.

The parameter name is part of the cause. It reads as "is a trigger zone", which makes it look wrong to pass true for a crate. The helper really just adds a collider, and both trigger zones and pointable objects need one. I'll rename it to `collider` and add a summary saying so, rather than adding a second flag that does the same thing. Then I'll pass true for the crate, the sign and the note, keeping the note's sound. Map and paper stay as they are. A test should check that hovering or clicking the crate, sign and note reaches their components.